The UI test helpers can only close each modal dialog that appears while an action runs. They cannot answer one, for example by pressing a button or filling in a path. There is also no easy way to click a nested menu item by its captions, and no way to get a fresh empty temporary folder. Tests that drive menus and file dialogs need all three. With them they can check real flows instead of only checking that a dialog showed up.

Right now `ClosingModals` starts a 50 ms WinForms timer. On each tick it finds every visible modal form in `Application.OpenForms`, records its text and calls `Close()` on it. That covers "a message box appeared", but a test that must confirm a prompt or choose something in a dialog has no hook. I'll add an optional `Action<Form>` parameter that defaults to null and keeps closing the form when no answer is given. Existing callers then keep their behaviour without any edits, which I prefer over adding a second, nearly identical method. The text is still recorded before the answer runs, so the returned list means the same thing. One risk: if an answer leaves the form open, the next tick sees it again and records it again. Test authors should answer in a way that dismisses the dialog.

For menus, I'll walk a strip's `Items` by exact `Text`, using `Single`. A missing or ambiguous caption then fails loudly instead of clicking the wrong item. After each step I descend into the `DropDownItems` of the matched `ToolStripMenuItem`, and at the end I call `PerformClick`. Finally, I'll add a helper that makes a uniquely named directory under the temp path and returns its full path; this needs `System.IO`. Tests using these helpers still need to be written or checked against the menus and dialogs in the other files.